Importing project data has three faults. A picklist entry with only one value makes the title-building code fail instead of using that single value. A feature without metadata can pick up the pedigrees of the feature parsed before it, so pedigree data shows up on the wrong placemarks. Annotation rectangle coordinates are read with the machine's regional number format, so on systems that use a comma as the decimal separator the values are read wrongly or the annotations for that file are lost. Imports should give the same correct result whatever the data shape or the machine's locale.

Three separate parsing paths misbehave. In the picklist title code, each entry's first two values are joined with a caret, but the parser only guarantees one value per entry. When aValues holds a single item, aValues[1] is out of range. I'll keep the caret join when there are at least two values and use the lone value otherwise. That keeps the title format for the common case rather than changing how titles look.

For pedigrees, one oPedegreeHash dictionary is created before the feature loop and passed into ParsePlacemark for every feature. The current comment says ParseMeta clears it only for features that have metadata, so a feature without metadata still sees the previous feature's entries. I could have every path under ParsePlacemark clear it, or allocate a new dictionary per feature. Clearing it in the loop, right after the null check on oData and before ParsePlacemark, is the smallest change that covers every feature. It also keeps the single allocation. Any clear that ParseMeta does becomes redundant but harmless. I still need to check that nothing keeps a reference to the dictionary's contents past its own feature, because clearing would empty that too. The comment above the declaration needs to say the hash is now reset for every feature.

For annotations, the four float.Parse calls for x1, y1, x2 and y2 use the current culture. On comma-decimal locales, "12.5" either fails or is read as the wrong number. The file data uses a fixed format, so I'll pass CultureInfo.InvariantCulture. The file needs System.Globalization in scope, which I should confirm. Tests should cover a one-value picklist entry producing that value as the title. They should cover a feature without metadata after one with pedigrees ending up with none. They should also cover annotations with decimal coordinates parsing the same way under a comma-decimal culture such as de-DE.